Several screen test classes each keep their own private helper for fetching a named control from a screen or form, and the copies differ slightly. The payment import tests have one that searches the control tree by name. The shared screen helpers already offer a way to reach a screen's field by name, so these copies only add noise and can drift apart. The payment import tests should reach controls the same way as the other screen tests, with no private lookup helper of their own. Every existing assertion and interaction should stay as it is.

Today PaymentImportTests has a static Find<T>(Control root, string name) that calls root.Controls.Find(name, true).Single() and casts the result. Every control it needs except btnProcessFile goes through that helper. GridLayByIds uses it for "gridControl1". The contract payment analysis test uses it for the "pnlDT" panel, the "pgpPayments" progress panel, the "rgUnPaid" radio group and the "btnProcessReport" button. The import test uses it for "sscTransactions", "xtImport", "btnAnalize" and "btnImportTransactions". Other test classes already call the shared Get<T>, and the shared Screens file describes itself as holding "a field of a screen or form". The private Find is therefore a local duplicate.

I plan to delete Find and switch each call to Get<T> with the same owner and name. Writing a new shared tree-search helper would be the other route. I'd rather not add a second lookup style when the shared one already covers these cases. There is one real difference to keep in mind. As I read it, the shared Get reads a field of the owner's type by reflection. Find instead searched the child controls by their Name. For these screens the designer probably declares each of these controls as a field with the same name, so both reach the same object. I still need to confirm this for each name, especially "pnlDT" and "pgpPayments" on ctrlContractPaymentAnalysis, and the spreadsheet and tab control on the import screen. Failures will also look different. A missing name now probably surfaces as a null field or a null reference, not the exception Single() threw. Find also rejected duplicate names, and a field lookup cannot check that. Neither point matters for a test that already expects these controls to exist.

A few things change alongside this. The file needs the Screens members in scope, probably through the same using static directive the other test file gets, and I still need to check whether this file already has it. Calls that go through public members like screen.btnProcessFile stay as they are. The cast of pnlDT's first child to ctrDTPicker still indexes Controls[0] on the panel that Get returns, so it does not depend on the lookup style. Elsewhere, other test classes drop their own copies of Find, Rows and ClickRow in favour of the shared ones, and replace Db with new FINDataContext() inline, which keeps the whole cleanup consistent.

No new test is needed. The existing ones are the check. For each of the filter indices from 0 to 5, the contract payment analysis test should still produce its expected comma-joined ID list. The import test should still show 5 rows after processing the file and should still go through analyse and import. If they pass unchanged, the swap from tree search to field lookup reaches the same controls.